The payroll calculation routine in the OBRACUNI form still goes through the old CYTEREN data-access module. Other parts of the same form already use WNDATA for database calls and vbmir for helpers. One partial class now talks to the database through two different layers. That keeps the old module as a dependency and makes the code harder to follow. The calculation should use the same data layer as the rest of the form. Its behaviour should not change: the same checks, messages, lookups and totals for a payroll run.

The calculation routine does a lot of database work, all through CYTEREN against CYTEREN.ocnod. It loads sifzaposleni with getdt only so that Jefield can tell whether the chk_do30 column exists. It checks that a linked earlier run exists in datumobr through Najdiv and sqlDatevalue, unless nacindoh is "L". It looks up the DOD and MIN pay types in vp with NajdivDR. It pulls the active employees into a DataTable with getdt. After obrac_VDC it uses Najdiv with a Sqlpar-built query to sum prometvdc.znesek for the employee and date. It compares that sum to sumposebnaolajsava and warns when they differ by more than 0.5.

This is a problem of consistency, not a bug in the logic. OBRACUNI is a partial class split across several files. The sibling parts already call WNDATA.Najdiv, NajdivDR, INSERTDR, CNexecute and Sqlpar, and vbmir.Fnc and DGsetfilter, where they used to call CYTEREN and cytania. A new partial file with obracun_DOD and obracun_DM_DOD is also written against WNDATA and vbmir. This routine is what still ties the form to CYTEREN.

I will requalify every call: CYTEREN.X(CYTEREN.ocnod, ...) becomes WNDATA.X(WNDATA.ocnod, ...). All arguments, SQL text and control flow stay exactly as they are. I considered two alternatives. One is a small forwarding shim so that CYTEREN names resolve to WNDATA. That would hide the dependency instead of removing it. The other is to tidy the string-built queries while I'm here, such as the datumobr lookup built with sqlDatevalue. That would change how the queries are produced, and this work should be a pure substitution. The unqualified Fnc calls stay as they are.

The risk is whether WNDATA really offers the same members with the same behaviour, so I'll confirm each one:
- getdt needs both its two- and three-argument forms, because the sifzaposleni load passes True.
- Najdiv must fill a ByRef value (xx) and also work as a plain existence test.
- NajdivDR must fill a DataRow by reference.
- sqlDatevalue must produce the same date literal for the provider.
- Jefield must take a DataTable and a column name.
- Sqlpar must accept an object array.
- WNDATA.ocnod must point at the same connection the rest of the run uses. Otherwise the existence checks could read a different database than the inserts done in obrac_VDC and the DOD routines.

After this routine, I still need to search the whole project for remaining CYTEREN and cytania references. Any that remain mean the old modules are still needed.

For verification, the important thing is that a payroll run gives the same results as before. I'd check these cases:
- A locked run (status "Z") still shows "Obračun je zaklenjen!".
- A non-"L" run with no predobracun, or one missing from datumobr, still stops with its message.
- A database without chk_do30 still shows the upgrade warning.
- The DOD and MIN lookups still turn dodatek_do_minimalne and razlika_do_minimalne on and off correctly, including in the public sector when MIN is missing.
- The prometvdc sum still triggers the warning only when the difference is more than 0.5.